Today anyone can ask the boss-lookup page method on the complaint-box admin page for a user's direct boss, even without logging in. Only a logged-in representative of the direction (user type "RD") should get the boss's name. Anonymous callers and other logged-in users should get a refusal instead. Separately, the test for complaints submitted from pages that showed the same folio covers only two submissions and only checks that the next folio exists somewhere. It should cover three such submissions and confirm that each of the three consecutive folios is stored exactly once.

The `getJefeDirecto` web method is static and declared without session access. It passes `idUsuarioAsignado` straight to `ClsTransacciones.getJefeDirecto`, so the existing test calls it from a fresh `Sitio` that never logged in, and still gets "Sergio Subdirector" and "No Capturado". I want the method to read `IdUsuario` from the session and look up that user's `tTiposUsuario.Clave`. Only for "RD" should it return the boss; otherwise it returns "Denegado". That means the attribute needs `EnableSession = true`. The check belongs in the page method rather than in `ClsTransacciones`, because that class is probably also used where no web session exists.

Because of that, the test has to log in first with `Entrar("representante", "Representante2026")` and keep the two existing expected answers. It should also pin the two refusal cases. One is a brand-new `Sitio` with no session at all. The other is a session for a user who is not RD, and the "jefe" account serves there. An empty-string `IdUsuario` is handled by the same condition, but the test does not need to cover it separately.

For the folio test, the current version opens two pages and submits from both. It builds the folio one higher than the shown one and uses `Any` to check it exists. `Any` would still pass if two rows shared a folio, and two submissions never exercise a second collision in a row. I am adding a third `Sitio` that opens `BuzonQuejas.aspx` before anyone submits, so all three show the same folio. For offsets 0, 1 and 2, the test checks that `Count` of rows with that `No_Folio` is exactly 1. The prefix assertion "BQ-" plus month and year stays. The test is renamed, since it is no longer about two submissions.